The assignment tree, which lists an Unassigned entry, a folder of users and a folder of groups, picks each node's icon with bare integer indexes scattered through the file. Nothing says which index means the user folder, a single user, the group folder, a single group or the unassigned entry. That makes the icon choices hard to check and easy to break if the image list is reordered. Each image position should be named in one place, so the meaning is obvious where it is used and the tree keeps looking exactly as it does now.

Today the tree control hard-codes image indexes. The unassigned root node uses 4. The user folder node from CreateUserNode uses 0, and each user under it uses 1. The group folder node from CreateGroupNode uses 2, and each group under it uses 3. The path that adds a single assignee starts imageIndex at 1 and switches it to 3 when assignType is jtxAssignmentTypeGroup. The same numbers repeat in several methods, so a reader has to work out from context that 1 and 3 mean "one user" and "one group". That is the whole problem. Nothing is wrong with behaviour; it is just opaque.

I'll give each slot a name: userFolderImageIdx, userImageIdx, groupFolderImageIdx, groupImageIdx and unassignedImageIdx. Their values stay 0, 1, 2, 3 and 4, and I'll use them for both ImageIndex and SelectedImageIndex everywhere. I prefer private constants in this class over an enum here, because TreeNode and Nodes.Add take plain ints, and an enum would force casts at every call site. The other forms get the same treatment: the message box gets named button values in place of 1/2/3, and the attachment copying uses jtxFileStorageType members in place of cast integers. This keeps the cleanup consistent across the project.

The main risk is getting a value wrong. The values have to match the order of images in the ImageList attached to this tree, and that order probably lives in the designer or resources, so I still need to check it. Selected and unselected images must stay identical, as they are now. A test, or a manual check, should build the tree with some users and groups and confirm the following. The unassigned node, both folders, and the user and group children each get the same image index as before. A user-type assignment added on its own still shows the user icon, and a group-type one still shows the group icon.